Flower04's Start uses a local named num that hides the inherited volley count from FlowerAttribute. It also uses a generic temp for the test-mode PC transform. This makes the code easy to misread and edit wrongly. Rename these locals so each says what it holds, with no change in behaviour.

In Start, Flower04 rebuilds bulletPos from parent's children using a local int called num. Its own comment admits that this shadows the inherited volley count. Anyone reading further down, or adding code in Start, could take num for the volley count and get the number of emit points instead. I'll call it pointCount, since that is what it is, and trim the comment so it no longer has to warn about the shadowing. The test-mode branch does the same kind of thing. It looks up "PC" under Control.Instance into a variable named temp and aims angle at it via CountTarget(parent). I'll name that testPc.

Flower10 has an identical test-mode lookup, so it gets the same name. Similar vague names in the other bullet and flower scripts get the same treatment in this pass. Nothing observable should change. The loop bound, the null check on FindChild and the LookRotation call all stay as they are. A test only needs to confirm that bulletPos still matches parent's children in order and that the test-mode aim is unchanged.